The opening-scene test only taps after waiting, so it never checks what happens when a player taps right away, before the scene's objects have started. The test should cover an immediate first tap and still expect each of the four illustration rows in turn, then stage one.

The test now builds a Play of "OpenningScene" and waits 3 before anything else. By the time of the first click, every Start has already run. A player can tap in the first frame, though, and then a click might reach a button whose scene has not started yet. So I'm moving the click to the top of each loop pass. The first "click nextTap" comes straight after construction, the row check follows, and "wait 3" closes the pass. The assertions stay as they are: the illustration sprite for each row 1 to 4, then LoadedLevel "StageStart" and challengeStageNum 1.

For this to mean anything, the player's Click and Tap have to run pending Start calls before delivering the press, the way the engine would. That is why both of them call Engine.StartDue first. That method is new and still needs checking, so that a Start never runs twice and one due mid-wait still fires. The test should pin down that the early tap leaves the opening's first row showing.